A picker entry's image scale is written onto the texture it loads, so every other user of that texture is probably rescaled too. An entry with no image loses its scale entirely. Each entry should keep its own scale and tint. The collection-change check should also build against the shared enum.

Today the entry constructor fetches its texture from GameContext.Current.Resources.GetXTexture and sets Image.Scale = scale on it, but only when an image name was given. GetXTexture is probably a cached lookup, so that write changes state shared with other controls that use the same texture. When there is no image, the scale argument is simply dropped. I'll keep the scale on the entry itself, set whether or not an image exists, and add a colour that defaults to Color.White. That matches how the new Button, ImageFrame and Panel set _imageColor to White in their constructors.

Whatever draws the entries probably still reads Image.Scale and will need a look, so it uses the entry's own scale and colour. The child-added handler compares against CollectionChangeAction.Add. The other HandledButtons_CollectionChanged handlers are moving to CollectionChange.Added, so this one should too. A test should check that two entries built on the same texture with different scales each keep their own value. It should also check that the texture's own scale is left as it was, and that an entry with no image still reports the scale it was given.